The scripted harness fails to notice reliably when a frame loads a new level, so the follow-up frame that lets the new scene settle does not always run. Screens captured after a step can then show a half-loaded level. Each step should detect level changes dependably.

Right now Step saves the PlayerLoop.objects reference, runs one frame, and runs a second frame if the reference changed. That only works if a level load replaces the list with a new instance. If the list is cleared and refilled in place, or if something reassigns it without a real load, the check gives the wrong answer. The frame loop already knows whether it loaded a level, so I want PlayerLoop.Frame to return that as a bool and have Step use the result. That means changing Frame's signature and checking its other callers, such as the wait loop, which can just ignore the value. A test should script a step that triggers a level load and check that the screen afterward shows the new level's active objects.

While I'm here I'll clean up two small things. The wait loop recomputes the rounded frame count on every pass, so I'll compute it once before the loop. Screen calls Car() three times, so I'll call it once and store the result in a local.